The printer helper's banner-page merge still passes the PRINT merge type to Merger.MergeInputs. The file also imports the FENNOLIN.BL.UT.Xport and FENNOLIN.Exception namespaces, which the merge utilities no longer line up with. Banner text should merge like the other plain templates, through the common text merge type, so this helper compiles and banner tokens get filled consistently with the rest of the merge code.

Right now the banner-text method checks printer.AllowBannerPage.Value and a non-blank BannerPageValue. If both hold, it calls Merger.MergeInputs with FileMergeType.PRINT, the user id, the connection string and the time zone from CULTURE.TIME.ZONE. Elsewhere the merge code is settling on FileMergeType.TEXT as the plain case. FormatData now handles TEXT where it used to handle None. Callers that passed Body or PARSER_FORMAT are moving to TEXT, and the new DataParser in BP.Msg defaults to TEXT. So the banner merge should use TEXT as well. I am not keeping PRINT, because it probably no longer matches the enum and the banner is plain text anyway. I still need to check whether PRINT exists in the enum and whether the other MergeInputs overload that takes a user id still has this signature.

I also drop the Xport and Exception using directives and add a plain FENNOLIN using in their place. I should confirm that nothing in this file still needs types from the dropped namespaces. The existing comment warns that AllowBannerPage is nullable and .Value throws when it is unset, and I leave that check as it is. A test should check that banner tokens merge into plain text when a banner value is set, and that an empty banner value gives no merged text.